A validity interval built from strings keeps its notBefore and notOnOrAfter bounds in whatever kind ParseExact returns, usually local time. A value assigned through the property setters is stored in UTC. The same instant can therefore be held with different kinds depending on how the object was built, and comparisons or the reported expiry can come out inconsistent. Both bounds should always be held in UTC, whichever way they were set.

Right now the string constructor parses each bound with DateTime.ParseExact using dateTimeFormats, dateTimeFormatInfo and DateTimeStyles.AssumeLocal. It stores the result as is, and null or empty input leaves the bound unset. The notBefore setter already passes its value through ToUniversalTime. The comment in that setter even says the two paths can hold different kinds for the same instant. Code that reads notOnOrAfter from a string-built object, such as a caller that reports the stored expiry, can get local time where it expects UTC. Comparing against the 10-minute margin then depends on which path produced the value.

The smallest fix that matches the setters is to wrap both ParseExact results in the same ToUniversalTime helper. Passing a different DateTimeStyles is the other option, but it would handle input that already has an offset differently from the setters. Reusing the helper keeps one rule for both paths. AssumeLocal still applies only when the string has no offset, and null or empty input still leaves the bound unset. The comments in the constructor and the setter have to be reworded so they stop describing the mismatch. A test should build the object from strings with and without an offset and assert that both bounds are DateTimeKind.Utc and name the right instant. It should also check that empty strings leave the bounds null.